The order form crashes when the other form's price label holds text that is not a plain number, for example empty text, both when the form opens and when the partner page for the price is chosen. It should read whatever number it can instead of throwing.

Right now `a` (an Integer) and `Preis` (a Single) take `frmBestellung.lblEndpreis.Text` by implicit conversion. Any text that does not convert throws. In the constructor this happens before `InitializeComponent`. In the URL routine it happens outside the Try and even after `Und_Retour_Meldung` has closed the form. I wrap both reads in `Val`, which gives the leading numeric part of the text and 0 when there is none, so neither path throws any more.

Edge cases are worth noting. Empty or non-numeric text becomes 0, which probably matches no listed price, so no page opens. `Val` reads only a dot as the decimal separator, so "49,90" gives 49. `Val` returns a Double, so `a` still rounds a fractional price before the Select. The comments that say "throws" need updating. Tests should cover "49", empty text, and text with a trailing currency sign.